Several public members in the game code are misspelled, which makes the code harder to read and search. The sign-in component exposes `IsSignined` and `SignidedCount`. The shop exposes `DaliyEarning`. The daily paper has `CheckChangeCompetitro` and the coin spawner's `OnFirstCoinDestory`/`OnLastCoinDestory` callbacks. These should read correctly everywhere they are used, including in the tests. Gameplay and existing save data must stay exactly as they are.

The sign-in view subscribes to `SigninComponent.SignidedCount.OnValueChange` in OnEnable and unsubscribes in OnDisable. It reads `SignidedCount.Value` to position the click effect on the right item. It checks `IsSignined` both to hide the button and to block Close until the player has signed in. The item view, the tests, the shop and the daily paper view all have similarly misspelled members, and all of them need renaming in the same pass or the build breaks.

This is a pure rename, so it has to be done with care. The component fields carry `[Serialize("IsSignined")]`, `[Serialize("SignidedCount")]` and `[Serialize("DaliyEarning")]`. Those key strings must stay as they are so existing saves keep loading; only the C# identifiers change. The handler in the view becomes `SignedInCount_OnValueChange`, and the += and -= pairs must rename together so the unsubscribe still matches. I leave `SigninEvent.OnSignined` and `TotleEarning` alone for now. They are probably used more widely, and TotleEarning also has a serialized key. The coin spawner's own callback fields, in a file I'm not editing here, need the matching rename. The existing sign-in test, which asserts `SignedInCount.Value` equals the day after each sign-in, and the day-end tests on `DailyEarning` should pass unchanged in behavior. A save-load check would confirm the serialized keys still round-trip.